Clicking the group Deposit button crashes when the group's FolioId has no matching guest folios, because the handler assumes at least one row exists. It should instead open the deposit form without a folio, so deposits can still be taken for such groups.

Right now btnDeposit_Click indexes [0] straight off the result of m_GuestFolios.GetGroupFoliosByFolioid(mVRegistrationGroupsRow.FolioId). When that table is empty, the indexer throws before anything downstream runs. The comment already admits that the later null check on m_VGuestFoliosRow never sees the empty case. The real cause is that an empty result is treated as impossible.

I'll store the returned V_GuestFoliosDataTable in a local, check its Count, and assign either the first row or null. That keeps the first-row behaviour when folios exist and hands the existing null path a real null. Wrapping the call in try/catch would also hide other failures, so the explicit count check is the better choice. The rest of the code that reads m_VGuestFoliosRow in this handler and in FrmDeposit still needs a look to confirm it handles null. A test should cover a group whose FolioId returns no folios, checking that no exception is thrown and the row is null. It should also cover a group with several folios, checking that the first one is still picked.